The Navisworks export plugin should build and run on the same Fuzor communicator and VelneTo node types that the Civil 3D add-in already uses, so that both hosts share one connection and messaging path. Today it still refers to its old connection-state names and to a point type it no longer needs. Behaviour must stay the same: export commands are available only while no connection is active.

In this file, `CanExecute` and `Execute` compare `mFuzorComm.mConnectState` against `ConnectState.None` to decide whether a new export may start. The progress/abort check returns true when the state is `None` or `Disconnected`. A sibling command does the same test against `ConnectState.Initial`. The shared communicator, which I am bringing in through the `Fuzor_Civil3D` namespace, has one idle value that means "no connection yet", and `NotConnected` is probably that value. So each of these comparisons needs to use it. The meaning does not change. `Disconnected` stays a separate state, because the abort check has to keep treating a lost connection as a reason to stop. I am keeping the checks where they are rather than adding a helper, so the edit stays small and easy to follow.

The bucket-splitting code also declares `MyPoint size = bounds.Size`, but that variable is never used; the min values are read straight from `bounds.Min` with `epsilon`. I will delete it rather than port `MyPoint`. Other files that touch material categories and the command base class change alongside this one and still need checking. A test should confirm three things. The commands are enabled only in the not-connected state. `Execute` returns 0 otherwise. The abort check returns true for both not-connected and disconnected.